Picking several cards from a deck with an AutoTarget sends each card there, but the last card is never counted as a move. The move total comes out one short, and the per-move end handling is skipped for it. Every card sent should count as a move.

Right now, when CanTakeCards passes and sourceDeck.AutoTarget is set, I add one UndoUserEntry and then walk the picked cards. The pause, a CardTaskBlock with CardMoveNextWaitTime, goes in only between cards. GameStateManager.Instance.MoveCount += 1 and AutoPlayControl.Instance.MoveEnd() sit inside that same between-cards branch. So with three cards only two moves get counted, and the last card also misses its MoveEnd call. The comment even says so, which makes it look deliberate, but the total is wrong.

The fix is to move the increment and MoveEnd out of the pause branch, so they run once per card, while the pause stays between cards only. I'm leaving the single undo entry alone. The existing test that expects MoveCount 2 after a three-card pick needs to expect 3. Each MoveEnd probably writes a "[W]" line to the recording, so the recording test should also check there is one "[W]" per card. The comment needs updating too.